Several takeoff service tests pass even when data is dropped, because they check only counts or keys and never the values. Inserting a takeoff does not confirm that its frame category (KUTAI_KBN_CD) comes back. The pile error list tests count rows but never check ROW_NO or KIGO. The groundwork test writes the foundation index table by hand, so it skips the path a real user takes: the foundation list, then the calculation's index. The tests should check the real field values and build their data the way the application does, so that lost columns and conversion faults fail.

Several tests in this fixture are too loose. The insert test for the takeoff list posts a row with only NM set. It then checks the new DOKOJI_KEY and the saved name. If the service dropped any other column on the way in or on the way back, nothing would catch it. I'll send KUTAI_KBN_CD=2 with the row and assert that the answer carries "2" back. That pins the round trip of a second field, not just the key.

The pile error tests have the same weakness in a worse form. The read test counts UdtKuiErrorList elements and expects three. The write test saves two empty rows and expects COUNT(*) to be 2. A service that ignored every column would still pass both. For the read, I'll compare the ROW_NO column against "1", "2", "3". For the write, I'll send rows with ROW_NO=3/KIGO=P9 and ROW_NO=5/KIGO=P8. Then I'll check the concatenated ROW_NO and KIGO pairs in the table. That check relies on group_concat following insertion order, which holds for a simple scan of a small table. If it ever proves fragile, I'll add an ordered subquery, as the CALC_SHIKI check already does.

In the pile takeoff test, the error list is asserted only as ROW_NO "2". I want the symbol as well, so I'll expect "2 P9". The pile data seeded earlier in that test probably gives row 2 the symbol P9, but I still need to confirm that against the setup before relying on it.

The groundwork test is the bigger change. Today it inserts straight into DokuritsuKisoListIndex with meter dimensions of 2 and 1.5 and a blank KEIJO_KBN. That assumes what the index looks like instead of letting the system produce it. I'll seed DokuritsuKisoList instead: KEY 1, KIGO F1, KAI_CD_S 'F', DANMEN_TANPEN_1 2000 and DANMEN_CHOHEN_1 1500, with the shape left blank. Then I'll post CreateListIndex to N010_Keisan and assert status "0" before the takeoff is computed. CreateListIndex probably converts the millimetre list values into the meter fields and maps the floor code onto the KaiKijun sequence. If so, the takeoff expectations further down should still hold unchanged. If they fail, either the conversion or the floor lookup is wrong, and that is exactly what this test should reveal. A short comment will explain why the index is built through the calculation service.

I considered keeping the direct index insert and only adding value checks. The index is derived data, though, and writing it by hand hides any mismatch between the list and the index builder. Going through the service costs one extra call and covers the path a user actually takes.

No production code needs to change for these tests, if the services already handle these fields. If any of the new assertions fail, that means the service is dropping or mishandling a field. The fix then belongs in the service, and the assertion should stay as it is. The other test files are being tightened in the same spirit, checking real values rather than counts or element names, so this keeps the suite consistent.